In DaprDbContextRouter, the private options field and the constructor's options parameter are PascalCase and share the exact name of the DbContextRouterOption type. That breaks the usual C# naming conventions and makes the constructor confusing to read. I want them renamed to match conventions, with no change in behaviour.

Right now the router keeps its options in a private readonly field named _DbContextRouterOption. The constructor parameter is named DbContextRouterOption, which is identical to the type name. Inside the constructor, an expression like DbContextRouterOption.Value only works because the compiler resolves the name to the parameter and not the type. A reader has to stop and work that out. Field and parameter should be camelCase, with the field taking the underscore prefix the class already uses for _tenantDbConnServiceApi and _redisCache.

I plan a rename only: the field becomes _dbContextRouterOption, the parameter becomes dbContextRouterOption, and the service_code property reads from the renamed field. The public member service_code also breaks convention, but renaming it would change the API for callers, so I'm leaving it alone. Every other use of the old field name in this class has to be updated as well. Named-argument callers are unlikely, but they would break on the parameter rename, so that's worth a quick search. No new tests are needed; existing ones should pass unchanged, including service_code still returning the configured value.